The generated serializer code for our Belbenix.Communication messages is full of explicit `(object)` casts. They wrap every `ProtoReader.NoteObject` argument (where the value is also parenthesised as an assignment) and every `ProtoWriter.ThrowEnumException` argument. The casts add nothing: the conversions are implicit. They make these long, repetitive read/write methods harder to scan and review, and they may trigger redundant-cast analyzer noise. I want these redundant casts gone across the serializer files, with identical behaviour. The same objects must still be registered with the reader, and the same enum values reported on failure.

Every Read method in this serializer follows the same pattern. On each field, and once more after the loop, `if (instance == null)` creates a fresh message. The new object is assigned to `instance`, and that assignment is passed straight into `ProtoReader.NoteObject` together with `source`. At present the assignment is wrapped as `(object) (instance = new ...())`. The Write side's default branch for enum fields calls `ProtoWriter.ThrowEnumException(dest, (object) tournamentDay)`, again with an explicit cast. Nothing about the logic is wrong. The casts are just clutter repeated dozens of times per file.

The casts are redundant because of plain C# conversion rules. An assignment expression has the type of its left operand, here a concrete message class. `NoteObject` probably takes an `object` for the instance, and a reference type converts to `object` implicitly. So dropping the cast also lets me drop the extra parentheses: `NoteObject(instance = new X(), source)` reads cleanly. For `ThrowEnumException` the argument is an enum value. Passing it to an `object` parameter boxes it implicitly, exactly as the explicit cast does now. The boxed value keeps its enum type either way, so whatever the exception reports about it is unchanged.

The one thing I need to confirm before relying on this is overload resolution. If `NoteObject` or `ThrowEnumException` had a more specific overload, an overload taking a generic or a value-typed parameter, removing the cast could silently select a different method. I'll check the signatures in the ProtoBuf library we reference. If each has a single overload taking `object`, the compiled calls should be the same as before. I also want to leave `AppendExtensionData((IExtensible) instance)` alone in this pass. That cast targets an interface rather than `object`, and whether it is needed depends on how the message classes declare `IExtensible`, so it is a separate question.

I prefer a mechanical removal across all serializer partials rather than restructuring the repeated null checks. For example, I could hoist creation of the instance above the loop. That would change when `NoteObject` is called relative to reading the first field header, and it would change the empty-message path, so it is not a no-op. Keeping each call site in place and only dropping the cast keeps the change reviewable and behaviour-neutral.

Other partial files of `SerializerFirstPass` carry the same pattern and should change the same way, in whichever namespace form they use, `ProtoReader` or `ProtoBuf.ProtoReader`. Some variants assign to a local first and then call `NoteObject((object) local, source)`. Some Write methods do `((object) instance).GetType()` for the subtype check. Those casts are equally redundant, since `GetType` is available on any reference. I'll sweep those too, but keep the check itself comparing against the exact type.

For tests, the behaviour to pin down is what these methods already promise. Reading an empty body must still return a non-null, registered instance. Unknown field numbers must still be kept as extension data and written back on a round trip. A repeated sub-message field, like field 2 of `GetTournamentResponse`, must still merge into the existing object. Writing an enum value outside the named members must still throw through `ThrowEnumException`. A round-trip test over a few of these messages, plus one test feeding an out-of-range `TournamentDay`, covers it. A clean build with no new warnings confirms the casts really were redundant.